In the type-mapping code, the "blob" column type is handled in its own switch case that repeats exactly the result already produced for the binary group: the same CLR byte-array type and the same VarBinary SQL type. Fold it into those groups so binary-like types are declared in one place and cannot drift apart.

In the language-type switch, "blob" has its own case that returns "Byte[]" for C# and "Byte()" otherwise. That is the same expression the "binary(1)", "binary" and "rowversion" group uses a few cases further down. In the SQL-type switch, "blob" sits near "float" and sets "VarBinary", which is exactly what the "binary", "binary(1)" and "varbinary(1)" group sets. The behaviour is correct, but the duplication means a later change to the binary mapping could miss blob. I am adding "blob" as a fall-through label to each existing group and deleting the separate cases. This keeps the output the same. A new helper seems unnecessary when C# case grouping already expresses this.

The constants class that maps types has the same duplication, so it gets the same treatment. There, the binary group and the blob case each assign "Byte[]", and blob also has a separate "VarBinary" case. Each switch value can appear only once, so I have to remove the old labels to avoid duplicate-case compile errors. A test should check that "blob" still maps to "Byte[]" in C#, "Byte()" in VB, and "VarBinary" for the SQL type.